After a language is chosen, kept or the language window is closed, the language tool restarts the DORVALIN Toolbox. It builds the program path by gluing a backslash onto the install folder, and it passes that path unquoted even though the file name contains spaces. The Toolbox's Language button builds its path to ChangeLang the same way. Outside a plain Windows layout, the Toolbox may never come back. The restart should work wherever the Toolbox is installed.

Today frmChangeLang relaunches the Toolbox in three places: the branch that keeps the stored language, the set-language button, and FormClosing. Each one calls Shell with Pfad & "\DORVALIN Toolbox for Forgotten Hope.exe". There are two problems. The hard-coded backslash only works as a separator on Windows. Shell also splits its command string on spaces, so an unquoted path through "DORVALIN Toolbox for Forgotten Hope.exe" is probably read as a program plus arguments. I'll build the path with IO.Path.Combine and wrap the result in Chr(34). The quoting is the part that matters for Shell, so Combine alone is not enough. The Toolbox's language button uses Shell on My.Application.Info.DirectoryPath & "\Lang\ChangeLang.exe". That path has no spaces, so switching it to Path.Combine is enough there.

The End calls and On Error handling stay as they are. Because End ends the process, the tests can't drive these forms in-process. I'll add a Driver entry in the test assembly and run each job as its own mono process. A job that reaches End exits with 0; if it falls through, Driver returns 1. Each test should then check that a process whose command line holds the full Toolbox path, or Lang/ChangeLang.exe, was started. The tests should also cover that Set stores "de ~ Deutsch" and that Keep reads the flushed registry value. Closing the window is expected to return 1, since FormClosing does not call End.